The main-banner fetch loop is hard to read. It stores each ad's URL, image URL and slot id as JSON nodes, then casts them to string over and over. I want the values read as plain strings once, so the loop is clearer and easier to maintain. Filtering and banner creation must stay exactly as they are.

In the loop over the sorted nodes, I read node["adurl"], node["imgurl"] and node["slotid"] into JSONNode locals. Then I cast each one with (string) at every use: in the Contains(BundleId) filter, in the WWW constructor, and in the IasMainBannerDetails call, where the first character of slotid is parsed as an int. The behaviour is fine. The noise comes from the repeated casts. JSONNode probably has an implicit conversion to string, so declaring the locals as string converts once at the assignment and lets every later use drop the cast.

The conversion happens when the locals are assigned, which is earlier than today's casts at each use. A missing key could turn into null or an empty string depending on how JSONNode converts, and I should check which. Either way, slotid[0] on an empty string still throws, as it does now. The Garage audio.volume cast is cleanup of the same kind. A test should check that a self-promoting URL is still skipped and that the slot number is parsed from the first digit.